The header-building methods of the `Planner` class are hard to read and maintain. Their parameters and locals have opaque names: `alls`, `complete`, `lmt` and `completough`. Nearby selection and editing code has the same problem with `OldgridSelectedRow`, `Tin` and `tak`. To understand the layout math you have to reverse-engineer what each variable means. The code should get descriptive names that say what each value represents. Layout, element names and event behaviour must stay exactly as they are, so future fixes to header positioning can be made with confidence.

`AddGroupHeader`, `AddPositionHeader` and `AddProgressCell` each take two booleans, an index and a parent `Canvas`. The first boolean picks between two layouts. When it is true, the header is offset with `defaultleft`, and in `AddGroupHeader` its `Width` is summed from positions. When it is false, it is offset with `defaulttop`, and `HeaderRotate` can apply a -90 degree `RotateTransform`. The second boolean selects the naming and placement variant. For example, when it is true the element gets the name "divhorheadersecond" + i or "divverheadersecond" + i, and `AddProgressCell` computes `defaulttop` as `(i * cellHeight) - i`. Called `alls` and `complete`, neither parameter hints at any of this, so I am renaming them to `vertical` and `first` in all three methods.

In `AddGroupHeader` the local `lmt` holds the flat index of this group's first position. In the multi-day mappings (`MultiDayResource`, `MultiResourceDay`) it is built as i times `Groups[0].Positions`. Otherwise it is the sum of `Groups[count].Positions` for the earlier groups. The code then uses it for three things: as the loop bound for accumulating earlier position sizes, as the one-pixel-per-column correction subtracted from `defaultleft` or `defaulttop`, and as the multiplier for `TimeAxisSize`. The group width is also indexed as `Positions[lmt + j]`. `firstPositionIndex` says exactly that. The comments mention `lmt` by name, including the worked example "i = 2 gives ... = 6" and the modulo-wrap note, so they have to be updated with it or they will point at a variable that no longer exists. In `AddProgressCell` the border `Rectangle` named `completough` becomes `borderRect`, which matches the comment about it sitting at ZIndex -1 below the bar, gloss and text.

I am keeping this a pure rename. It would be tempting to replace the bool pair with an enum or to fold the duplicated multi-day and flat loops into one helper. Either would touch every caller and risk subtle off-by-one changes in pixel math that has many one-pixel adjustments. Renaming leaves every comparison, bound and arithmetic expression untouched. The existing `== true` and `== false` comparisons stay as they are for the same reason. The string literals used for element names, such as "divhorheadersecond", also stay exactly as they are. Other code probably finds these elements by name through `SetElementName`, and that still needs a look before anyone considers changing the strings. I accept that the name `first` sitting next to the literal "second" reads oddly.

The same cleanup applies to the selection handling in the other files. The snapshots `OldgridSelectedRow`, `OldgridSelectedCol` and `OldgridSelectedEntry` actually hold `selectionStart`, `selectionEnd` and `selectionResource`, not rows and columns. They become `oldSelectionStart`, `oldSelectionEnd` and `oldSelectionResource`. Both comparisons are updated: the one before `RaiseSelectionChanging` and the one before `RaiseSelectionChanged`. `Tin`, the item's former parent canvas during a drag, becomes `parentCanvas`, and `tak` becomes `itemIndex` before it is assigned to `EditIndex`.

The edge cases are about not changing anything. Every parameter occurrence must be renamed, including the `vertical == false && HeaderRotate == true` checks near the end of each method. Missing one would fail to compile rather than silently misbehave, which is reassuring. The `Positions[j % Positions.Count]` wrap and the unguarded `Positions[j]` indexing keep their current behaviour. I should also check that no caller passes these arguments by name, since named arguments would break with the rename.

For testing, the point is equivalence. Rendering a planner in each `DayMapping` mode, with `HeaderRotate` on and off, with a repeated time axis and with groups present, should produce identical `Canvas.Left` and `Canvas.Top` values, identical widths and heights, and identical element names. A test should also show that dragging a selection still raises `SelectionChanging` and `SelectionChanged` only when the start, end or resource actually changes.